The helper select screen in town no longer builds against the current helper and sort-menu data. It still reads a helper's rarity, element, unit type, level, attack and troop type through fields that the helper data no longer has. It also positions a sort-menu button and tags each card under names that have since changed. The screen should list, sort and label helpers as before: each card shows troop type, attack or rarity to match the chosen sort. All values should come from the helper's troop as it is now held, so the town screen compiles and behaves again.

Today GUI_TownB_HelperSelect reaches into a helper through an older shape. The sort lambdas read a.unit.rarity.rare, a.unit.rarity.element, a.member.character.index, a.member.level, a.member.AT and a.unit.def.troopsType. Card setup shows TroopsType.TroopsTypeStr(...) or troopsData.member.AT and stores troopsData.userData on the card. The sort menu is moved through sortInfo.uiButton. None of these match what Share.HelperTroopsData and GUI_TownB_SortInfo now offer. The helper carries its troop as HelperTroops, a TroopsData with a PLVMaster holding Rarity, ElementType, UnitType and Attack, a Level of its own, and the sort info exposes sortButton. The troop-type string now comes from the ShareTroopsDB instance instead of a static on a nested TroopsType, so the alias for that type goes too.

I could keep the old shape and add adapter properties onto HelperTroopsData that rebuild unit and member objects. That pattern exists on ExploreHelperTroopsData, whose unitInfo and unitBtlPrmInfo assemble small wrapper objects from the DB on every read. I'd rather not copy it here. The sort lambdas run per comparison, and allocating wrappers plus a DB lookup each time is wasteful. It also keeps a second vocabulary alive. Reading straight from HelperTroops.PLVMaster is shorter, and it is the same source the rest of the troop code uses. The troop type is read through a member of HelperTroops named ࢢ, which exposes TroopsType. The name is unclear, but it is what the troop data gives for that value. I keep which sorts use query = false exactly as it is: element, unit and troops type.

Edge cases: the old code had no null guards, and I add none. A helper whose HelperTroops, PLVMaster or ࢢ is null will now throw inside the sort or card setup, so I should check whether the server can send such a helper. The card's userData changes meaning: it becomes the HelperTroopsData itself rather than an inner userData. Whatever reads it back, probably the tap handler that picks the helper, needs a look to confirm it casts to the right type. The Order alias over HelperTroopsData and the rarity fallback branch stay as they are.

A test should fill the list with helpers of differing rarity, element, unit type, level, attack and troop type. For each SORT_TYPE it should check that the order follows the matching PLVMaster or Level value. With TROOPS_TYPE selected, cards should show the DB's troop-type string; with ATTACK, the attack value; otherwise, rarity. It should also check that the sort button lands at (0, -55, 0) and that each card's userData is its helper.